The rubles-certificate prompt form, FrmSPR_RUB_Q, calls the REFRESH helpers by their bare name, while the project's forms now live in the VELVATIX namespace and the other forms call VELVATIX.REFRESH. Inside a form, a bare REFRESH can probably be taken as the form's own inherited Refresh method rather than the helper module. That would break the build or the four actions behind this prompt: adding or deleting a whole certificate, and adding or deleting a single receipt. Those actions should keep passing the current resident, certificate and receipt exactly as they do today.

FrmSPR_RUB_Q is the small question form that sends the user to FrmSPR_RUBD for the four certificate and receipt operations. Its buttons fill the editor's shared fields: Priz_DEL_Spr, Priz_ADD_Spr, Priz_ADD_Opr, Priz_DEL_Opr, RESIDENT_ID_Saved, SPR_ID_Saved and NPP_Saved. They then call Delete_SPR_RUB or open the editor as a dialog. Every ID comes from a REFRESH helper: GetCurRESIDENT_ID, GetCurSPR_RUB_ID_From_Cmb, GetCurSPR_RUB_ID and GetCurSPR_RUB_NPP. All of these calls use the bare name REFRESH.

The namespace around the forms has changed from LANMERIA to VELVATIX, at least in FrmMain and FrmSPR_CONFIRMD. Those files, and FrmSPR_CONFIRM_Q2, have moved to VELVATIX.REFRESH. My guess is that the bare name is unreliable inside a class that inherits from Form. VB names are case-insensitive, so a member lookup can find the inherited Refresh method before it reaches the module. Refresh takes no arguments and has nothing called GetCurRESIDENT_ID, so the call fails. I haven't confirmed which namespace this file's class sits in, but the qualified name resolves either way.

I could add an Imports line or rename the helper module. An Imports line does not help, because member lookup in the class still comes before imported namespaces. Renaming the module would touch every caller in the project. The sibling forms already write VELVATIX.REFRESH in full, so I'll do the same here and keep the project consistent.

The logic has to stay exactly as it is. Deleting a whole certificate takes the certificate ID from the combo box and sets NPP_Saved to 0, which means the whole certificate rather than one receipt. Adding a new certificate sets SPR_ID_Saved to 0, which marks a certificate that doesn't exist yet. Deleting one receipt takes the certificate ID and NPP from the current receipt through GetCurSPR_RUB_ID and GetCurSPR_RUB_NPP, not from the combo box. Adding a receipt to an existing certificate uses the combo box ID and NPP 0. The only thing that changes is the qualifier. Elsewhere, any form still calling a bare REFRESH should probably get the same treatment. I'll search the project for those calls rather than assume the others are already done.

A test has to show that the project builds. It also has to show that each of the four buttons hands FrmSPR_RUBD the same values it did before. For a whole-certificate delete, that is the current resident, the combo box certificate and NPP 0. For a single-receipt delete, it is the current receipt's certificate ID and NPP. For a new certificate, it is SPR_ID 0 and NPP 0. For a new receipt, it is the combo box certificate and NPP 0. A manual check should confirm that FrmMain still reloads the rubles-certificate combo after these operations.